The text slots in this chart style preset reference the bidirectional minor theme font. A few slots in the same table, such as 18, 20, 21 and 23, already use the plain minor theme font. Sibling presets are also inconsistent: they reference minor Latin, a font-reference value, or Latin. As a result, titles, axis labels and legends probably pick up a different typeface depending on the preset and slot. That differs from the theme's ordinary body font, which the other chart text uses. Every text slot in every preset should resolve to the theme's minor font, so chart text matches the document theme.

The method fills a table of style slots, calling SetStyleEntry with a ThemeFont argument before each one. Most text-bearing slots in this preset pass ThemeFont.MinorBidirectional. These include the labels in slots 0, 1, 3 and 4, the outlined entry at 10, the 9 pt entries at 19 and 22, the 14 pt entry at 24, and the entries at 26 and 28. Other slots in the same method, such as 18, the shared 20/21 entry and 23, already pass ThemeFont.Minor. The table therefore mixes two font references for what are visually the same kind of chart text.

The cause is simply the wrong enum member. MinorBidirectional probably resolves to the theme's complex-script minor face rather than the general minor font. On a typical theme, chart labels would then render in something other than the body font whenever the renderer honours that reference. The sibling presets show the same drift in other forms: one passes ThemeFont.MinorLatin, one ThemeFont.FontRef, another ThemeFont.Latin. The fix is to standardise on ThemeFont.Minor everywhere a slot sets its text font.

I could add a remapping step inside SetStyleEntry that translates the variant members to Minor. That would hide the problem, and it would change behaviour for any caller that genuinely wants a bidirectional or Latin-only face. Instead, I keep the correction at each call site, so each preset states exactly what it means. I change only the font argument. The colour passed through CreateThemeColorWithTransforms stays exactly as it is, with the same theme colour and the same paired transform values (0.65/0.35, 0.75/0.25). The StyleEntryModifier flags, the ApplyLineProperties calls and the _defRPr TextFormat blocks with their font sizes and _r values also stay as they are.

There are a few edge cases. Slot 4 uses Dark1 rather than Text1 for its text colour, and that must remain Dark1. Slots whose font is already Minor need no edit, and touching them would only add noise. The comment above slot 0 says it describes "a MinorBidirectional font". Once the argument changes, that text no longer matches the code, so it needs a look and probably rewording. Slots assigned from another slot, like styles[21] = styles[20], inherit whatever that entry carries, so they need no separate handling.

The same correction has to be made in the other preset builders. They need MinorLatin, FontRef and Latin replaced by Minor in every text slot, and any further presets in the project should be checked for the same pattern. I also want to confirm that nothing downstream special-cases MinorBidirectional for these presets. For example, a serializer might emit a different font reference based on it, and it should still round-trip cleanly with Minor.

A test should build each preset's style table and assert that every slot carrying a font reference reports ThemeFont.Minor. It should also check, slot by slot, that the text colour, its transform values and _defRPr.FontSize are unchanged. That catches an accidental edit to the 9, 10 or 14 pt sizes or to a colour pair made while sweeping the font argument. A round-trip check, writing a chart with each preset and reading it back, would confirm that the minor font reference survives serialisation.